Creating a system settings record that is already inactive (an archived or historical one) currently deactivates every other active settings record. That can leave the system with no active settings at all. Only creating an active settings record should retire the others.

Right now Execute in McsSystemSettingsCreatePostStageRunner calls DeactivateOtherSettings with context.PrimaryEntityId on every create of mcs_setting. It never looks at the state of the new record. So if someone creates a settings record with statecode 1, that inactive record still counts as "the one in force", and the genuinely active one is switched off. I'll read statecode from the Target entity in InputParameters and deactivate the others only when it is missing or 0. A missing value has to count as active, because a plain new Entity("mcs_setting") carries no statecode and the platform defaults it to active.

I'm gating in the plugin rather than inside DeactivateOtherSettings. That method is internal static and may have other callers that expect it to deactivate unconditionally. That needs a check. The existing test InactiveSettingsRecordsAreLeftAsTheyAre should be extended. It should create an active record and then another inactive one with state 1/2. It should then assert that the active record still reads 0/1 and the earlier inactive one stays 1/3.